The flight, rule and menu test classes each keep their own private copies of the same small helpers: reading the current game state, reaching the data manager, saving and reading persisted data, reading a label's text, and starting a run. The copies have drifted. One run starter seeds the randomness and checks that the game state was reached, while another does neither. One text reader takes the first match and another insists on a single one. I want one shared, consistent set of these helpers for all the test classes, so that every test starts a run and touches saved data the same way.

Right now FlightJobTests defines its own StateName, Data and Saved<T> helpers and a private StartRun. That StartRun calls Start, seeds Random with 7, presses and releases left, runs the engine for 1.2 seconds and asserts the state is State.Game. Its tests also call DataSaver.Instance.SaveData directly to seed GameData, Statistics and CharacterData. RuleTests has its own Data, Saver, StateName and TextOf, and a different StartRun: it does not call Start, does not seed the randomness, presses left and waits 1.2 seconds, and checks nothing afterwards. MenuJobTests has Data, Save, Saved and a Say helper that reads a label through Single. Each class has grown its own version of what is really shared scaffolding.

The flight version of StartRun is the strictest, so I'm moving it into the GameTest base class. It seeds the randomness, so map layout is repeatable, and it fails early if the intro never reaches the game state. I'm also putting Data, StateName, Save<T>, Saved<T> and a TextOf into GameTest as protected statics. I'm not leaving each class with thin wrappers around a base helper, because that keeps the drift going. In FlightJobTests this means deleting the private members and replacing each direct SaveData call with Save. That covers the menu-loading test, the star test, the revive test and OpenStore. The aliased Random using stays in this file for now. The base class writes UnityEngine.Random out in full, so it needs no alias of its own. It does need usings for the data store, game states, System.Linq and UnityEngine.UI.

The other classes have to change with it. RuleTests drops its copies and its loose StartRun. The one test that called Start and then StartRun has to lose the extra Start, since the shared version now builds the scene itself. That test now also runs with a fixed seed and a state assertion, which is stricter than before. Its asteroid assertions depend on the seeded layout, so I need to check they still hold. MenuJobTests swaps Say for TextOf. The shared TextOf uses Single where the RuleTests copy used First. A label name that appears twice will now throw instead of quietly taking the first match. I'd rather surface that than hide it, but those tests need checking.

No new behaviour is under test here. What has to hold is that every existing flight, rule and menu test passes unchanged through the shared helpers. In particular, StartRun still ends in State.Game, seeded data is still read back on launch, and the store and star tests still see what Save wrote.